Every report test class (CRF, TRF, ARF and the others) carries its own copy of the same plumbing. Each builds the batch sheet from an identical 25-field list, writes record sheets and the KEY0 rule sheet, evaluates formulas and saves the workbook. Each also runs the XML generation with its own xsd/xslt names and checks the closing message. These copies already drift, for example in row numbering and in how empty text is written. The CRF report tests should use one common set of workbook-building and generation steps and keep exactly the same workbooks and checks.

Right now the CRF test class builds its workbook by hand. CrfWorkbook declares the 25 batch field names inline, creates a CRFBAT sheet, and writes a header row plus one row per field, with the number in column A, the name in B and the value in F. Its private Sheet, Row and Set helpers write a record sheet's name in row 1, its columns in row 5 and its data from row 6. A loop fills KEY0 with four text rows per rule, then formula rows for sheet rows 6 to 15. CrfWorkbook then evaluates all formulas and writes the file. Run makes two folders, calls ClsGenerateXml.FunPubGenerateXml for report 1001 with CounterfeitCurrencyReport.xsd/.xslt, and asserts that the only message boxes were "{0} Hash File Created Successfully".

The TRF tests hold a near-identical copy of all of this, and the ARF tests call a Set of their own. The shared test support class is getting one version of each piece: the field list, Set, Row, Sheet, BatchSheet, KeySheet, plus saving and generation. So the CRF file should drop its private helpers and call those through a static using of TestSupport. With that using in place, the existing TestSupport.AnswerMessageBoxes and TakeMessages calls in the constructor can lose their prefix too.

I could keep the private helpers and only delegate from them, but that leaves two names for the same thing, and calls like Set(b, "CRFRPT", ...) in the test bodies would be ambiguous or shadowed. Deleting them is cleaner. The test bodies should keep compiling unchanged because the shared Set has the same signature: workbook, sheet, 1-based row, column letters, value.

There are a few edge cases in the numbering. The old private Row took a 0-based index. The shared Row takes a sheet row number and goes through Set. BatchSheet writes its header at row 1 and field i at row i + 2, which lands on the same cells as the old index i + 1. Sheet's rows 1, 5 and 6+ match the old indices 0, 4 and 5+. One behavioural difference: the old private Set wrote "" as an empty-string cell, while the shared Set returns early on "" and leaves the cell absent. The old Row already skipped "", so sheet building is unaffected. But any CRF test that blanks a field with Set(..., "") now gets no cell rather than an empty text cell. The generator probably reads both as blank, but I want those tests checked. The CRF book is still a plain XSSFWorkbook, unlike TRF's XLSM type, and that stays as it is.

Run shrinks to building the book in a new folder and returning the shared generation's result for "1001", passing the progress list. That shared step has to make the output folder, pick the CRF xsd/xslt for report 1001 and keep the closing-message assertion. Otherwise tests that only look at the output could pass even with an exception box. I'll confirm it does before trusting the shorter doc comment. KeySheet must keep the 14-row layout, and Save must still evaluate formulas before writing, since the KEY0 results are read as cached values.

No new test is needed. The existing CRF tests are the check, and they should pass unchanged: same files produced, same message list, same validation outcomes. A failure in any test that blanks a cell would point straight at the empty-string difference.